In the temperature-interval tallying loop, the flag that decides whether time spent in a band is added up or kept only as the longest single run is named `notAverage`/`prevNotAverage`. Nothing here averages anything, so the name misleads readers about how the "однократно 1ч" bands are counted. It should be renamed to say what it actually means, with behaviour left unchanged.

Today each reading starts with `notAverage = true`. For regime case 1 the flag is cleared for band 5 (temperature at or above 45) and for band 7 on one branch of a nested check. When a run closes, `prevNotAverage` decides the outcome. If it is true, the run's `unixDuration` is added to `tempIntervals[prevInterval]`. If it is false, the other branch runs, and the comment there says it keeps the longest single run rather than a total. The flag is taken from the reading that opened the run. So true means "accumulate" and false means "take the max". The word "average" fits neither meaning, and whoever touches this next may guess wrong which way the boolean points.

I'll rename both variables to `cumulative` and `prevCumulative`. This keeps the same polarity, so every assignment and the `if` stay structurally identical. I considered an inverted name such as `singleRun` with the default flipped, but that would mean changing defaults and conditions, and a pure rename is easier to check. Both are locals, so nothing outside the method needs updating. Existing tests on the interval totals, especially bands 5 and 7 under regime 1, should pass unchanged.